The supplier-management sales transaction search no longer builds against the data access layer: its call to the data access object's GetDatenSuche passes the search criteria as separate string arguments, which the current interface no longer accepts. The search should compile again and send the same criteria, in the same order, to the stored query.

Today GetDatenSuche in this class calls the data access object's GetDatenSuche with loose arguments. Those are the date bounds and booking date bounds via ToString(), the invoice number, the foreign keys, the status, the subsidiary and site, the current person context and rows.ToString(). That call form relies on a variable-argument signature. The data access interface probably now takes a plain string[] instead. Other callers are being switched to an explicit new string[] { ... } as well, and one FillDaten call with null needs a (string[]) cast to resolve an overload. So the fix is to wrap the same expressions in an explicit array here too, rather than restoring the loose form in the interface.

The values must not change. A null DateTime? still turns into an empty string through ToString(). The default rows of -1 still goes through as "-1". The argument order must match the stored procedure's parameter order, so the array keeps the same order as the current arguments. A test should run a search with some dates set and some left null. It should check that the array the data access object receives has the same length, order and strings as before.